In TriggerOnMouseOrJoystick, the private latch that stops the down signals from firing more than once per joystick tap is called "isUp". It is actually set while a tap is held down, so the name says the opposite of what it tracks. This misleads anyone reading or changing the tap handling. The name should match the meaning, and behaviour should stay exactly the same.

In Update, when the first joystick reports a TapCount above zero and the latch is false, the component sends mouseDownSignals and sets the latch to true. When TapCount drops to zero or below, it sends mouseUpSignals and clears the latch. So the flag is true exactly while the press is in progress. Calling it isUp inverts its meaning, and the comment next to it repeats the confusion. I am renaming it to isDown and updating the comment with it. I prefer this to keeping the name and flipping every assignment and test, because that would change more lines to express the same state and would make a slip more likely.

This is purely a rename. The conditions, the order of the branches and the signals sent stay the same. The field is private, so nothing outside the class can refer to it. I only need to check that no other use inside the class still uses the old name. A test should confirm that the down signals fire once for a sustained tap and that releasing the tap still sends the up signals and resets the latch.